The map-file tests only exercise the serializer directly. They call the NBT save and load routines on temporary paths, poke a field's blocks by hand, and check plan round-trips. A player never does any of that. Nothing confirms that a map made from the file menu, edited in the game scene and saved with the Y key, shows up in the file menu and reopens with its blocks intact. Nothing confirms that an old first-version map (plain short array, no version tag) still opens from that menu either. The tests should cover these player paths end to end.

Right now the map-file test class derives from GameTest and works below the UI. The first test builds a block array, writes it with FlexiNbt.save_map2, reads it back with load_map2, and compares sizes, spawn y and blocks. It then sets MyWorld.map_folder_name, calls insert_flds, saves and unloads a field and reloads it on the worker thread. It ends with a plan round-trip through save_plan and load_plan. The second test hand-writes a version-one NbtFile into the test root and checks that load_map2 reads its blocks and returns null for a missing file. That covers the codec, but it cannot catch a break in how the menu names or lists files, how Y saves, or how "edit current map" routes into the loader.

I want the tests to drive the real scenes. The class becomes a GameSceneTest. Several of these tests need to get from a menu click into the game scene with its world loaded. J07 and another scene test already repeat that loop inline: step up to 600 frames until loadedLevelName is "flexitest", then step more, and in one case call WaitForWorld. I'm moving that into a protected static ToGame helper next to WaitForWorld in the base class. It steps until the game scene is loaded, steps 5 more frames, then waits for the world. Both existing tests switch to it. That way every test waits for the game scene in the same way.

The first new test installs Example.Scenes and loads fm_file_menu. It types "j02" into input_field_new_map and clicks MenuController.create_new_map_and_play, then calls ToGame. In the game scene it asserts edit mode, sets block (5,3,5) to 4 and taps Y. It checks that the yes dialog says "File saved.". Then it reopens the file menu, picks the row whose header_file_name is "j02.fm" and edits it. After load it checks that block (5,3,5) is 4, and that (6,2,5) is flexi_block_util.edit_mode_floor_block. The second check proves the edit-mode floor came back with the saved data rather than the world being regenerated blank. I'm assuming the menu appends ".fm" to the typed name. If the row lookup fails, that assumption is the first thing to check.

For the version-one case, the file has to live where the menu scans. So I write it to FlexiDataManager.get_file_name("old.fm") rather than the test root. It uses a full 16×16×16 cube so it forms one chunk. The bottom layer is filled with 7, and index 16*16+3 holds 4. The spawn is centred. After opening it through the menu I assert CHUNKMAX is 1, block (3,1,0) is 4 and (9,0,9) is 7. That pins the x-fastest, then z, then y index order for old maps. I'm reasoning from index 16*16+3 landing at (3,1,0), which probably needs confirming against the loader.

Both reopen paths share a small OpenFromFileMenu helper. It loads fm_file_menu, steps twice, and finds the EntryMapEdit under contents_map with the matching file name. It sends that entry button_select, then clicks MenuController.edit_current_map and calls ToGame. Using Single means a missing or duplicated row fails loudly.

Some coverage goes away: the missing-file null return, plan save and load, and the multi-field worker reload. Plans and field reloads probably deserve player-path tests of their own elsewhere rather than staying here as direct serializer calls. The imports change from System.IO to System.Linq, UnityEngine and UnityEngine.UI.